Notifications are keyed by several separate, inconsistently named id types, such as section ids, categories and app ids. We want one shared set of ids so that each source's new message replaces its previous one and can be cleared reliably, including the app activation error.

Right now, activating the selected application clears the AppError notification before the attempt. If activation fails, it adds a new AppError with Message_ActivateAppFailed. Per the comment, cancellation is treated differently. The id comes from NotificationIDs, while other views use NotificationSectionId or NotificationCategories. The notification view model is moving to a single int id per source. AddNotification will clear any existing notification with that id before showing or queuing the new one, and ClearNotification(int) will drop it whether it is shown or queued. So every caller has to reference the same id set, NotificationIds. This file only needs the rename to NotificationIds.AppError. I prefer renaming to keeping an alias, which would leave two spellings for the same thing.

I still keep the explicit clear before activation. A successful activation adds nothing, so without that clear a stale error would remain. The other activation path in the sibling apps view model changes the same way. I need to check that AppError exists in the unified class with a distinct value from the other ids. A test should confirm three things: two failures in a row leave a single AppError showing the latest message, a failure followed by a success leaves no AppError, and clearing AppError does not remove notifications from other sources.